The first-launch test in ModelsTests checks only three managers after the game reaches the home screen: UIManager, SoundManager and AttackDataManager's list. BootMenu.GaugeCheck waits on many more than that, so a broken load in EffectManager, RecipeManager, TipsManager or the other managers would still let the test pass. The check should cover every manager the boot gauge waits on. The game's empty-name check also has no test. A user who clears their name on the user info screen's name change should get a popup and no request to the server. Entering a real name should send it and update the header.

The first-launch test calls FirstLaunchToHome and checks that the login POST happened and that BootMenu is gone and HomeMenu is up. It only asserts loading on UIManager, SoundManager and AttackDataManager.FinishLoadingList. Some other test classes, probably GenieTests and BattleTest, have been running their own login routine that calls StartLoading on each manager by hand. They are moving to FirstLaunchToHome. After that, the game's boot path is the only thing that loads these managers, so this test should confirm it loads all of them.

I'll list every manager that BootMenu.GaugeCheck waits on, using the set those hand-written routines started: EffectManager, SoundManager, FactoryAssetManager, MaterialManager, RecipeManager, AvatarPartsManager, ActorManager, GenieMasterManager, EnemyParamManager, TipsManager, UIManager, and AttackDataManager's list. I'll check them with Assert.All over a bool array. One big && expression would hide which manager failed. Assert.All reports the failing element, and it keeps the check compact. GaugeCheck is the list to keep in step with if it ever gains a manager.

For names, UserRegistrationMenu has no check of its own and sends whatever it gets. So I won't put an empty-name test there, because it would be pinning down behaviour the game doesn't have. The real check is on UserInfoMenu's name change. The test opens UserInfoMenu from home and sets nameChange_nameInput to an empty string. It then calls OnClickedDecideChangeName_nameChange and waits so any request has time to arrive. It asserts that no user/set_user_name POST appears in the output and that PopUpMenu's mainTextLabel reads 名前が入力されていません.

The second half sets a real name, ハナコ, and decides again. It then pins down three things: the POST returns 0, ModelManager.UserDataModel.uParam.name is ハナコ, and DefaultHeader's nameLabel shows it. Checking the header matters because the model could update without the UI being refreshed. The popup from the first attempt might still be open when the second click comes. If so, I'll close it first, but I expect the click to go through regardless. The waits of 60 frames follow the pattern the other tests use for server answers.